Fishing does not yet handle reeling in when nothing has bitten, or when a fish bit but the player waited too long. Reeling in with no bite should catch nothing, finish the action and put the bait back on the rod. A fish that bites and is not hooked in time should swim off and no longer be catchable, so a late reel-in also catches nothing. Players should only get fish for a timely response.

What needs pinning down is the non-success paths of the rod. Casting enables the bait's SphereCollider once it lands. Clicking ActionButton again should reel in. The bait should end up parented to BaitSpot, the character should stop doing the action, and the inventory (checked through Items()) should still hold exactly the two 5005 entries it had before. Then, on a fresh cast, a FishShadowScript reaches its chopState. If the player waits past the bite window, that shadow should have moved to escapeState with isFishable cleared, and a reel-in then should also leave the inventory unchanged. I probably need to adjust the fish state machine and the rod's reel-in handling so a reel-in only awards a fish when one is actually hooked.

The test launches with seed 5 and scripted hold inputs so the character reliably faces water, and it uses generous WaitUntil timeouts (3, 6 and 60 seconds) rather than fixed sleeps, except for a 1.8 second wait after the bite. That wait has to sit beyond the bite window but before anything else resets the shadow. The test finds the biter from Game.All<FishShadowScript>() so it does not depend on which shadow reacts.